Several command handlers in the CLI use local variable names that say the wrong thing. The user-task add handler stores the parsed `update` option in a list named `includes`. The delete handler stores the parsed `include` option in a list named `update`, so the two are swapped. The transfer-scheme handlers call their schemes `gen`/`gens`, and the metadata parser calls each key/value split `component`. Anyone reading these handlers has to check every use to see what the data really is. Rename these locals so each name matches the option or data it holds. Behaviour must stay exactly the same.

The user-task add handler splits `opts.update` on commas and spaces into a list called `includes` and passes it to `client.AddUserTask(task, includes)`. The object delete handler does the reverse. It splits `opts.include` into a list called `update` and passes that to every `Delete*Object` call, from `DeleteAssetObject` through `DeleteOperationObject`. Elsewhere, the transfer-scheme get, select and set branches hold a `DataTransferScheme` or a list of them in `gen` and `gens`. The metadata parsing loop holds the result of splitting a pair on `=` in an array named `component`. None of this is wrong at runtime, but the names mislead. This is worst in the delete handler, where `update` holds the include list. It is also odd beside `opts.Component`, a flag that means something unrelated in the same file.

The cause is simply naming that no longer matches the data. It looks as though the list-parsing code was copied between the add and delete handlers and each copy kept the other's variable name. `gen` may have come from neighbouring generator-style handlers, but I can't tell, and it doesn't matter for the fix.

I'll rename each local to follow its source. The list from `opts.update` becomes `update`, and the list from `opts.include` becomes `include`. The scheme variables become `scheme` and `schemes`, and the key/value array becomes `keyAndValue`. An alternative is to pull the comma/space split into a shared helper, since it appears at least twice with identical separators and an empty catch. That would change structure and error handling paths, not just names, and it belongs in its own change. I'm keeping this to a pure rename so it can be checked at a glance.

Edge cases are about scoping, not logic. The add handler's new `update` and the delete handler's new `include` are in different methods, so they can't collide. The get and set transfer-scheme branches each declare `scheme` in sibling `if`/`else if` blocks, and C# allows that because the scopes don't overlap. I still need to confirm nothing in the enclosing method already declares `scheme`, `schemes`, `include`, `update` or `keyAndValue`, since C# rejects a local that shadows one in an enclosing scope. The existing comments stay accurate because they describe behaviour. They say, for example, that splitting on commas and spaces means an entry name containing a space cannot be passed, and that repeated metadata keys let the first value win. I leave them alone.

Nothing outside these method bodies needs to change. All the renamed identifiers are locals, the calls to `client` keep the same arguments in the same positions, and the option properties `opts.update` and `opts.include` are untouched, so the command-line surface is unchanged.

A test should pin down that behaviour really is identical. A value like "a, b c" passed to the user-task update option should reach `AddUserTask` as the three entries a, b and c. The delete command's include option should reach the chosen `Delete*Object` call the same way. Transfer-scheme get and select should still write the serialized scheme(s) to the file, and set should still force `EnterpriseServerScope` to true. Metadata parsing should still skip "k=" and "=v", and keep the first value for a repeated key. If these handlers have no tests yet, a clean compile plus one run of each path is the minimum check.